Every test helper that starts the game afresh within one test process clears the game's static state its own way, and some miss things: caches, primitive flags such as the premium one, catalogues. So state leaks between starts. A single start should drop all of it, as a new process would.

PlayerSession.Start walks every type in the game assembly. It nulls each static reference field of a game type and zeroes each primitive static field, then forces the quality level back to 3 before calling Program.Boot. Program.Boot, ProgressionTests and UiRig each run a narrower sweep that only nulls fields whose type is the declaring type, which are the singletons. ReefTests carries yet another copy. This is drift: the fuller sweep lives in two test helpers, while Boot itself leaves caches and flags behind.

I'm moving the full sweep into Program as ForgetGameState. Boot calls it right after Engine.Reset. The other helpers that reset the engine themselves call it too. Since Boot does it now, PlayerSession.Start can drop its copy and just boot. The explicit SetQualityLevel(3) goes too. I'm not certain Engine.Reset restores the quality level, so that needs a check. Ordering matters: Engine.Reset runs before the sweep, so OnDisable handlers still reach the old singletons. Compiler-generated fields, those with "<" in the name, are skipped. A test should pin down that a second Boot in the same process comes up with fresh singletons and flags.